On Mono, a quick search run after a group value node under the search results node is selected does not behave the way it does on Windows. The search results node is removed, but the old selection stays on a node that no longer exists. As a result, the quick search's results may not be what the list ends up showing.

A quick search should replace the search node cleanly: no message boxes, the list showing only the quick search's hits, and no search node left in the tree. A test should cover this.

A grouped detail search builds a "SearchTreeNode" with group value nodes beneath it. When a new search replaces it, the tree control removes that node with Nodes.RemoveAt. On Windows, removing a node that holds the selection moves the selection off it. Mono keeps the removed node as SelectedNode, and a stale selection inside a detached subtree probably makes later selection handling act on the old node. The fix belongs in the tree control: before removing the search node, walk up the parents of SelectedNode and clear the selection if it lies under that node. I'll do that rather than special-casing the quick search button, so every path that replaces the search node benefits.

For the test, I create the grouped search directly through CreateSearchTreeNode, focus the tree and click the first group value node. Then I put "alpha" in the quick box and press the search button. The folder holds alpha.txt and beta.csv, so exactly one hit is expected. The assertions are: no message boxes, VirtualListSize of 1, and no "SearchTreeNode" key left.

The dialog-answering helper needs a change as well. The search now shows its wait dialog while the helper is polling. The helper treats every other visible form as a message box: it reads msgbox_text, which is null for that dialog, and then calls First for an OK button, which would throw. A form without msgbox_text should be skipped and not counted, since the wait dialog closes on its own. That also keeps null entries out of the returned messages, so Assert.Empty stays meaningful.